In the two blocks that collect the first point of each group into `keypointsInSortedX`, the local holding that point is called `kompakt`. The name says nothing about its role and clashes with the English naming around it. Please rename it so it reads clearly as a key point, with no change in behaviour.

In both places the code walks a grouping `x`, adds each element's coordinates to `keypointInSortedXR`, then takes `x.ElementAt(0)`, builds a `System.Windows.Point` from its `xCoordinate` and `yCoordinate`, and adds that to `keypointsInSortedX`. The temporary for that point is named `kompakt`, which is unclear and doesn't match the list it feeds. I'll rename it to `keyPoint`, matching the list name while keeping a singular, camel-cased local. I'm keeping this a rename only rather than also inlining the constructor into the `Add` call, because the named local keeps the line readable and makes the intent obvious.

The two occurrences sit in separate blocks, so each is scoped locally. I still need to confirm that `keyPoint` isn't already declared in an enclosing scope of either method, since C# rejects shadowing there. Nothing outside these blocks refers to the old name, so no other edits are needed. Behaviour is unchanged, so existing tests on the sorted key point output should pass as they are. The check that matters is that it still compiles.